Several client page code-behinds carry needless noise. It shows up as local variables that shadow fields and are then copied into `this.` fields, unused results, intermediate Task variables, redundant casts and parentheses. The behaviour should stay exactly the same, but the code should read plainly so it is easier to maintain and review.

In this page, OnInitializedAsync fetches "owndocs" into a local named `documents`, which shadows the field, and then assigns it to `this.documents`. The delete handler repeats that pattern. It also stores the string from the delete call in `result`, which is never read. I'll assign directly to the field and drop the unused local, awaiting the call only for its side effect. Sorting, the `sortedData = default` reset and the refetch order all stay as they are. The existing comments say the refreshed list is shown unsorted, and I'm not changing that here.

The same cleanup applies to the sibling pages. In Employerdata the Task temporary before the await goes, and so do the extra parentheses around nameof. The dashboards page has the same shadowing local. The EditForm builder has a needless `(object)` cast on the Model attribute. None of these should change runtime behaviour, so I need no new tests. A quick check that the pages still load and delete documents, and that they build without warnings, is enough.